Three problems in Idle Aquarium. The fish list's scroll area is too short, so the lower fish rows can't be scrolled into view. Randomising colours with the colour-group slider at its very top throws instead of picking the last group. And a save, which keeps six zone slots, fails to load into a game set up with fewer zones, so the player's fish and earnings are lost. I'd like all three fixed. The list should reach every row, the top slider value should pick the last group, and such a save should restore the first zone's fish at its level and income.

In `Idle_ProducerOptions` the container's top offset is worked out as half the row height per row, minus the visible height. The rows themselves are stacked downward from `startY`, each one a full row height plus `rowPadding` below the one before. So the content area is much shorter than the stack of rows, and the bottom rows sit outside it. I'll compute the offset as rows times (row height + `rowPadding`), minus the container height, so it matches the layout loop. I won't change the layout to fit the old formula. In the test, for each row I'll check that the local y plus its rect's yMin and its yMax both fall inside the container rect.

In `ObjectMaker.SetRandomColorsFromColorGroupToAllParts`, the group index is the floor of value times the group count. A value of exactly 1 goes one past the end, and the code comment admits it relies on the caller. The colour picks from `Random.value` have the same flaw, since `Random.value` can return 1. I'll cap each index at length minus one with `Mathf.Min`, as `ApplyObjectPartValues` already does for groups. That keeps the two paths the same and doesn't rely on callers. The test will call the method with 1f and expect the tint to be one of the last group's colours: blue, cyan or white.

For saves, the saved data probably always holds six zone slots. The loader probably walks all of them and indexes `zoneData` by slot, so a game with fewer zones runs off the end. I still need to find and check that loading code. The fix should skip slots that have no zone and not throw. To test it, I'll buy the first fish and let frames pass. Then I'll rebuild the scene with `zoneData` cut to four entries, open Zone1, and assert the fish is level 1, zone earnings are 10, and there are no faults.

The shared changes bring in sibling tests. An unknown sound name should be skipped, not throw. Slider strings should be written in the invariant culture.